The live table tracking is fed from several places that run on their own threads: the table-window file is polled, the hand-history folder watcher reports imports into the seating, and an account switch pushes new HUD stat codes and labels into the overlay. Nothing orders these, so a window poll, an import and a settings change can run at the same time on the shared seating, table set and HUD. That risks a torn seating or a HUD drawn halfway through a settings change. These updates should run strictly one after another, and stopping the host should still work cleanly.

Right now `HostJobs` gets a ready-made `JsonWindowSource` from the container and only calls `Start` and `Dispose` on it. The `HhFolderWatcher.Imported` handler calls `seating.OnFileImported` directly on the watcher's thread. The `store.Switched` handler calls `overlay.SetStatCodes` and `SetStatLabels` directly on whatever thread raises the switch. The window source probably updates `LiveTableSet` from its own polling callback. So three unrelated threads reach the same live state. `SeatingChanged` then forwards into `overlay.UpdateSeating`, which can land in the middle of a stat-code change.

I want a single sequence for all of it. The simplest way is one private lock object in `HostJobs` and a small `Post(Action)` that runs the work inside the lock. The import handler and the HUD half of `Switched` go through it. The window source needs the same entry point, so its constructor has to accept a post callback and run its table updates through it. That change lives in the window source itself. This is why I stop taking the source from the container. A registration in `UiComposition` cannot hand it a delegate owned by `HostJobs` without a circular dependency. So `HostJobs` takes the `LiveTableSet` instead and builds the source in `StartAsync`, with the same `{data}/table-windows.json` path. The registration goes away, and the composition comment should say the live tracking is started by `HostJobs`.

I considered a queue or channel drained by one worker. That would also serialize the work, but it makes it asynchronous, adds a thread to manage on shutdown, and changes when callers see their effect. A lock keeps each caller synchronous and is enough for short updates. Monitor is reentrant, so a nested `Post` on the same thread will not deadlock. The real risk is a posted action that waits on another thread which is itself trying to post, and none of these handlers should do that. I leave `DatabasePath` and the log level outside the lock, because they are not part of the live tracking.

Because the source is now created in `StartAsync`, the field is nullable, and `StopAsync` must dispose it conditionally in case stop runs without a start. Tests should check three things. A folder import and a window poll fired concurrently never overlap inside seating. An account switch applies stat codes and labels inside the same sequence. `StopAsync` on a never-started host does not throw.